After a task is completed, the main window's task button does not show the level-limit window until the main window is redrawn by a map load. A player who cannot meet the next task's level requirement should see the limit window right away, with no map change needed.

The test currently completes a task ("任务完成！" appears in MessageBoxManager's notes) and then has to click "worldmap", pick "btn_2", and wait for CurMapID to be 2 and MobMainUi to exist again. Only after that does clicking "Task" bring up MobLimitUI. So the task button's state is probably set only when MobMainUi is built or refreshed on a map load, not when the task state changes. The detour hides that gap in the test instead of fixing it.

I want the main window to update its task button as soon as the task is completed, most likely by listening for the task-progress change rather than waiting for a rebuild. That fix lives in the UI and task code, not in this file. The test should then drop the map trip. Right after the completion note, clicking "Task" must open MobLimitUI within the same 5-unit wait, which pins down the immediate update.